The sample Windows Forms program cannot put the frame-grabber ActiveX control on its window. There is nothing it can site on a form. Code can create the COM class directly, but that gives no visible control. We want the control to be usable as an ordinary Windows Forms control. It should let the form choose a camera, start and stop acquisition, read the image size, call the control's methods such as saving an image or opening its property page, and subscribe to the control's events (image received, camera connect and disconnect, mouse clicks, dropped frames) as normal .NET events.

The AxFGControlLib namespace already routes the control's COM events through AxFGControlCtrlEventMulticaster. That multicaster probably expects a host object whose internal RaiseOn… methods it calls, but no such host exists yet, so there is nothing for Form1 to place and nothing for the multicaster to report to. FGControlCtrlClass can be created with new, but it is a bare COM object and not a windowed control. It also has no Camera, Acquisition, SizeX or SizeY members yet.

I'll write an AxHost subclass whose constructor passes the CLSID 08f30c69-a702-4501-867a-95beb0b6772c, which is the Guid on FGControlCtrlClass. AttachInterfaces casts GetOcx() to FGControlLib.IFGControl and keeps it in ocx. Each property and method checks ocx for null and throws InvalidActiveXStateException with the member name and the right ActiveXInvokeKind, so a call made before the control is created fails clearly and not with a null reference. CreateSink builds the multicaster and a ConnectionPointCookie on _IFGControlEvents. DetachSink disconnects that cookie. I could have used FGControlCtrlClass and its event provider directly, but that gives no siting, no window and no designer support, and hosting is the whole point here.

I'll only wrap the members the form needs: the four properties, GetCameraList, GetBitPerPixel, GetRawDataPointer, SaveImage and ShowPropertyPage. Keeping the surface small means fewer dispatch IDs I have to get right. The events mirror the COM event set. Events with no arguments (CameraConnected, CameraConnectedExt, FrameDropped, FrameDroppedExt) become System.EventHandler, and the others use the existing _IFGControlEvents_…Event argument classes. The COM MouseMove event becomes MouseMoveEvent because Control already has a MouseMove event.

On edge cases, the three sink and interface overrides swallow every exception. So if the control has no connection point, or DetachSink runs with a null cookie, events simply never fire and nothing throws. That is quiet, but it is the usual AxHost behaviour. Each RaiseOn… method checks for subscribers before invoking, so an unhandled event costs nothing. GetRawDataPointer returns an int, which only holds a pointer in a 32-bit process. The build's platform target probably needs checking.

Other code has to move with this. FGControlLib needs an IFGControl dispatch interface holding exactly these members. The methods keep FGControlCtrlClass's DispIds (55, 61, 131, 134, 206), but with no type library at hand I am choosing IDs 1 to 4 for the properties and the interface IID myself. FGControlCtrlClass gains the same four properties and extern declarations for all the events. The event provider gets its Finalize teardown, which unadvises every sink helper and releases the connection point. The sample also gets a Program.Main that runs Form1 on an STA thread, as ActiveX hosting requires.

A test should confirm that, before the handle exists, reading Camera throws InvalidActiveXStateException naming Camera with PropertyGet, setting it reports PropertySet, and SaveImage reports MethodInvoke. It should also confirm that each RaiseOn… method forwards sender and args to subscribers unchanged and does nothing when none are attached. Against the real control, I need to check that the guessed property DispIds actually reach Camera, Acquisition, SizeX and SizeY, because a wrong ID would quietly call another member.